The edit form still sits in the old Library namespace, unlike the rest of the application. It also lacks a dockable appointments list alongside its fields, and its Load and Resize handlers are never wired, so saved layout and size go unused. Bring it into MinoNix, add the appointments panel, and make layout and size persist.

The form_Edit designer half still declares Namespace Library, while the code-behind and the two link forms are moving to MinoNix. A partial class split across two namespaces becomes two different classes, so the designer half has to move too. The code-behind also changes in ways that depend on designer members. form_Edit_Load and form_Edit_Resize now carry Handles MyBase.Load and Handles MyBase.Resize, and they read and write the layout and size through m_Settings instead of common.g.Settings. Field validity now goes through a Validator instead of multiField.IsValid.

On the designer side I am declaring a components container, four DockSite fields, a PanelDockContainer, a DockContainerItem_Appointments, and a control_Appointment_List instance. Their construction and placement in InitializeComponent also need a look, as do the declarations of Validator and m_Settings. A test should check that the form builds, that the appointments tab appears, and that a saved layout is restored when the form loads.